When a saved comparison is loaded and some exported rows or columns are no longer visible, the cell grid stays sized and positioned by the full export. Afterward the row and column lists hold only the visible entries, so cells no longer line up with their row and column headers, and some may point past the visible lists. The grid should match the visible rows and columns, so each cell shows the value that belongs to its row and column.

Right now `InterpretStringCells` allocates `CellCompareMatrix` using `RowElementsCompare.Count` and `ColumnElementsCompare.Count`. At that point those lists still hold every exported entry. Each cell is stored at its export position `[iRow, iCol]`. The caller then swaps in the visible lists `lRowElements` and `lColElements`. From then on, the matrix's size and positions are out of step with the lists everything else uses, so any hidden row or column shifts the remaining cells. My fix sizes the matrix by `arRowIndex.Count` and `arColIndex.Count`, the mappers holding the export indices of the visible entries. Each cell goes to `[arRowIndex.IndexOf(iRow), arColIndex.IndexOf(iCol)]`. I still iterate over export positions and still compute the string offset as `iRow * ColumnElementsCompare.Count + iCol`. That offset must use the full column count, because the serialized cells are laid out that way. So the call has to keep running before the lists are replaced, and I reword the two comments to say this.

A negative target index would throw, so the row guard `arRowIndex.IndexOf(iRow) >= 0` matters. The column loop probably has a matching guard for `arColIndex`, and I need to confirm that. I am assuming the mapper counts equal the visible list counts, which still needs a look. Duplicate entries in a mapper would map to the first occurrence. `IndexOf` is linear, which should be fine at these sizes. A test should export a grid, hide a middle row and a middle column, and reload it. It should then check that the matrix dimensions equal the visible counts and that each `DisplayString` and `RawString` at a visible position matches its row and column.